The test rigs each carry their own copy of the same small helpers. One builds a child hierarchy from path specs with components, one resolves a component type by name, and one adds a component with its serialized lists and arrays set to empty. The garage rig duplicates what the track rig already offers, and the two copies have drifted: they search different namespaces when resolving a type name. I want the garage tests to use the track rig's helpers so there is one version that behaves the same for every fixture. The UI the garage builds must come out exactly as it does today.

Garage today defines three public static helpers. Tree takes a root GameObject and a list of specs like "A/B/C:Image,Text". It walks or creates each path step as a RectTransform child, reusing children that already exist, and adds the named components to the last step. Type resolves a name against the game assembly, trying it bare, then under UnityEngine.UI., UnityEngine., and UnityEngine.UI.Extensions. Add calls AddComponent and then fills every null public or [SerializeField] array or List<> field with an empty instance, the way a scene would hold them. TrackRig already has Type and Add with the same purpose, and the body of its Add matches. The practical difference is in Type: TrackRig's version stops at UnityEngine. and never tries UnityEngine.UI.Extensions.

That gap is the main thing to close. If I simply point Garage's callers at TrackRig, any spec naming a type that exists only under UnityEngine.UI.Extensions would resolve to null. AddComponent would then fail, or the component would silently go missing. So TrackRig.Type has to gain the Extensions fallback as its last step. Trying it last keeps every name that resolves today resolving to the same type. I also need to confirm that TrackRig.Tree matches Garage's semantics: it takes a GameObject root, creates missing steps as RectTransform children with SetParent(t, false), reuses existing children, and splits components on ','. The garage UI depends on that reuse. Preview and group each get Tree called twice, once with the shared Item specs and once with extra ones. The long UIManager spec list also relies on shared prefixes such as "NewChooseItemsMenu/ItemPreview" being built once and then extended.

I could keep Garage.Tree, Type and Add as thin forwarders to TrackRig. That would leave two public names for one thing and invite the drift to come back, so I would rather remove them and call TrackRig directly. Going the other way, with TrackRig depending on Garage, makes no sense either, because TrackRig is the more general rig and other fixtures lean on it.

Callers to move: inside Garage.Build, that covers the rim_17 children, the whole UIManager tree, the preview, the PartBar, the group item, NewInformationWindow and NewInventoryItem, plus the loop that adds the manager components. Of those components, UIManager goes onto the prebuilt ui object and the rest onto fresh objects. PartsTests calls Garage.Add for ToolsManager, so that becomes TrackRig.Add. Other test files may reference Garage.Tree, Garage.Type or Garage.Add too, and I need to search for them before deleting. Once Add is gone, Garage may no longer need FieldInfo or BindingFlags, so its reflection import probably becomes unused and should go.

For edge cases, Add must still give UIManager its ui object rather than a new one, because its windows are registered on Awake from children that already exist. The empty-collection filling must also apply equally to the singletons. A spec with no colon should only create the path, as "Blocker" and "Info" do now.

As for tests, the existing garage and parts tests should pass unchanged, and that is the real check that the built hierarchy and components match. I would also add a small check that TrackRig.Type resolves a name that lives only under UnityEngine.UI.Extensions, and that names under UnityEngine.UI. and UnityEngine. still resolve as before. That pins down the merged lookup order.